The web export plugin always sends rows with POST, even when a GET method is configured. Servers that only accept query-string requests cannot receive exported data. GET should send each row's mapped fields and password in the URL, and POST should keep working as it does now.

Right now the send helper ignores the method entirely. It calls wc.UploadValues(address, "POST", nvc), so every request is a form POST. The reply is always decoded as GBK, and a failed request throws out of the method. Both of those behaviours stay. The method value is already in scope here, and the test theory already takes a method parameter, but only "POST" is exercised.

For GET I want the same key/value data to reach the server as a query string, sent with DownloadData. WebClient appends QueryString to the address without encoding it, so I encode each key and value with WebUtility.UrlEncode myself. For any other method I pass method through to UploadValues rather than hard-coding "POST". That way a verb like PUT also works.

One open point: I am iterating over data for GET but over nvc for the upload. I should check that nvc is built from data, so that both paths carry the same fields. I should also check for values containing spaces, ampersands or non-ASCII text, since those are the ones encoding affects. The test should add a "GET" case and assert that each row arrives in order with its mapped fields and the password, the same as for POST.